The service class in the SolvoRo.Services namespace creates a fresh HttpClientHandler for every request and wraps it in an HttpClient that is told not to dispose it. The handler, with its connection resources, is never cleaned up after a call finishes, so resources can pile up as the app makes repeated calls. Separately, one request method catches every exception and silently drops it, so callers just see false and can't tell a network or server failure from a genuine negative result. Both problems should be fixed.

Each request method here follows the same pattern. It creates a new HttpClientHandler, passes it to new HttpClient(handler, false) inside a using block, sets the no-cache header (plus the authorization header in every method but the first), and sends the request. The false argument means disposeHandler is off, so disposing the client at the end of the using block leaves the handler alive. Nothing else holds a reference to the handler, so it is simply abandoned. The most direct fix is to pass true, which ties the handler's lifetime to the client's. Each method owns its handler anyway, so this matches how the code is actually written. Wrapping the handler in its own using block would do the same thing with more nesting. A shared static client would be a larger redesign that touches how Authentication headers are set per call, so I'm leaving that out here.

In the first method, the catch block around the request has an empty body. The method then falls through to return false, so every failure looks like a plain "no". I'm changing that catch to a bare throw so the original exception and its stack trace reach the caller. The variable e stays unused, which is probably only a compiler warning. The behavior change matters more: callers of this method that relied on always getting a bool now need to handle exceptions. I still need to review those call sites, which probably live in other files. The remaining methods' catch blocks need the same review so they stay consistent.

Tests should pin down two things. When the request fails at the transport level, the first method now throws instead of returning false. Successful calls still return their usual results with the handler now owned by the client.